Some words in the game's word lists can never be solved, because they are spelt with a character that is not on that language's keyboard. Examples are Romanian "PĂMÂNT" (written with "Å") and Turkish "SANDVİÇ" (written with a dotless "I"). Players who draw such a word are stuck. Every drawn word should be solvable with its own language's letters.

Each locale's GameModel word list is hand-typed, and a few entries slipped in wrong characters. The Romanian medium list has "PÅMÂNT" with "Å" where "Ă" belongs. The Turkish easy list has "SANDVIÇ" with a plain dotted-less "I" where Turkish wants "İ". The solve path probably only offers the locale's own alphabet, so those letters can never be guessed and the round cannot end. The Czech list also has a typo, "LIERAKTURA", which I'll correct to "LITERATURA" while I'm there. Rewriting the bad entries is better than widening the keyboards, because the words themselves are wrong.

The Albanian "BIJË" may have had a similar problem and needs a check. I'll extend the achievement test's flow. For ro, tr and sq, it should first assert that the corrected word is returned by GameModel.GetWords for that difficulty. Then it sets the word, solves it with the activity, and checks that GameManager.currentGuessedWord equals the word. A broader check over every list against its alphabet would be worth considering too.